In the code that shows the "@$" image messages, the local variables have names that say nothing about what they hold: wenas, waso and contraIalgo. The same joke-like names turn up in sibling windows and helpers as well. Readers have to decode each one before they can follow the logic. The locals should get descriptive Spanish names that match the rest of the codebase, and behaviour should stay exactly the same.

In this file, the draw path checks whether textoEnAlmacen starts with "@$". If it does, it trims '@' and '$' from the start, looks up the texture through Almacen.obtenerTextura into a local named wenas, and draws it at rectanguloVentana.X, 132 - carro. The update path does the same lookup through a string waso and a texture contraIalgo, and stores its Height in tamañoTexto. Otherwise it measures the text and adds LineSpacing times contarLineas. None of these names says what the value is. I'll call the texture imagen in both places and the string nombreImagen. The sibling window files use TextoGigante and lol for the same pattern, so they should get imagen too, and the rest of this cleanup gives charlies, basura, randomos0 and lacertae plain names as well.

This is a pure rename, and each local lives only inside its own if block. imagen appears in two separate scopes in this file, so there is no clash. The draw arguments, the TrimStart characters and the Height assignment stay as they are. I'm not touching the odd 132 - carro offset or the trimming semantics. I still need a look to confirm nothing else refers to these identifiers by name. The only real check is that everything compiles and that an "@$" message still renders and scrolls the same way.